The startup code that restores saved gamepad settings is hard to read because its local variable names don't say what they hold. One called `deviceName` actually holds an index into the device list. Another called `devCnt` counts button slots that still have no assignment. A similar mismatch exists in the input-handling code, where a flag named like a modifier state actually tracks continued pressing. The wanted outcome is names that match each variable's meaning, with no change in behavior.

In the settings-loading branch, the code reads the file with Shift_JIS encoding. It compares line 0 against each entry of `Gamepad.devicesName` and stores the last matching index in `deviceName`. That index is then used to pick from `Gamepad.devices` and `Gamepad.devicesName`. So the name is misleading: it looks like a string but is an integer position, with -1 meaning no match. Next, the code parses one button number per `GameButton.devButtonNum` slot. It counts how many slots are -1 into `devCnt` and opens `FormGuide` only when that count is zero. "devCnt" suggests a device count, but it really counts unset slots. I'll rename them to `deviceNum` and `unsetCnt`.

In the input handler, `exModify` is set to 1 when the whole `pushButtonOrder` matches and to 0 otherwise. It selects the path that carries `beforeInput` and `beforeModify` forward, which is the continued-press case. Calling it `exContinue` keeps it apart from the real `currentModify`/`beforeModify` values. The rename touches the declaration, both assignments and both comparisons.

This is a pure rename. Every use has to change together so nothing still refers to an old name that no longer exists. The ways the code behaves stay exactly as they are: the last match wins among duplicate device names, and a single unassigned slot means the guide never opens. A test should confirm that a valid settings file still opens the guide, and that a file containing a -1 slot still does not.